Several test classes repeat the same steps for opening a screen from the main side menu: cast the top page's binding context to the menu view model, execute its item-click command for a menu id, and cast the new top page's binding context. Two classes also keep near-identical helpers for answering a survey. This should live in one place, so a menu change needs only one fix.

Right now each test file carries its own copy of the menu navigation. ReservasTests has MisReservas, the experience and notification tests have Menu<T>, the turnos tests have a Menu<T> without sign-in, SocioTests has OpenFromMenu<T>, and the Vivo and Planes tests inline it. Every copy casts app.Top.BindingContext to MasterPrincipalPageViewModel, runs ItemClickCommand on the ListMenu entry with the matching id, then casts the result. I'll give AppHarness one generic method, OpenMenu<T>(id), that does exactly this and returns the view model. Sign-in stays with the callers because the turnos tests sign in separately. After that, the MasterPrincipal using directives can be dropped wherever they were only needed for that cast.

Responder in ReservasTests already takes the option index. The other Responder is hard-wired to option 1 with comment "Bien", so I'll make the ReservasTests one internal, document it, and call it with option 1. I still need to confirm that its comment text is harmless for those assertions, which only check the thanks alert. The existing tests themselves serve as the check, because they should behave exactly as they did before.